The battle-effect tests only clean up after themselves in Dispose, so each one starts with whatever engine-loop state an earlier test left behind. Whether they pass can then depend on test order. Every test should start from a fresh loop so the results are reliable. The suite should also drop two checks that add little.

Today `BattleEffectTests` has no constructor, and its `Dispose` only calls `End()`. What `End()` tears down still needs a look. Whatever it does, nothing resets the loop before a test runs. So when a test calls `EngineLoop.RunFrame()`, it can also drive objects or queued work left by a test from another class. xUnit builds a new instance of the class for every test, so a constructor that calls `EngineLoop.Reset()` runs before each one. I could instead call the reset inside the `On<T>` helper or at the top of each test. But not every test goes through `On<T>`, and per-test calls are easy to forget. The constructor covers them all, and `Dispose` keeps its existing cleanup.

I am also dropping two tests. `QiuxingKeepsItsTransformFromStart` only checks that `qiuxing` caches its own transform in `tr` after one frame. `FubenjinduSetsTheProgressClipSpeed` only checks that `fubenjindu` copies its `speed` onto its clip. Both pin trivial start-up assignments, and I judge them low value. The remaining tests are what should pin things down. They must pass whether run alone or in any order.